The utility namespace defines enums for a network resource's scope, type, display type and usage, but has no way to hold the resource record that mpr.dll's WNetEnumResource returns. Code that wants to enumerate network shares or servers through that API cannot do it yet.

The file currently holds only enums such as WNetRscDisplay and WNetRscUsage, whose Attached and All members cover the usage flags. Nothing uses them to receive data from WNetEnumResource, which fills a native NETRESOURCE record. I need a managed type that marshals in the same shape. That is four integer fields (scope, type, display type, usage) followed by four string pointers (local name, remote name, comment, provider).

I am declaring it as a class rather than a struct. A class marshals by reference and can be passed directly where the API takes a pointer. Sequential layout keeps the field order. CharSet.Auto matches whichever A or W export the P/Invoke declarations pick, so those declarations probably need the same charset. The enums must stay 32-bit so the field widths line up. A test should enumerate at least one resource and check that RemoteName and the enum fields come back sensibly.